The comments on the update progress field in AppUpdates and on the post-install step say the stage becomes Restarting. The code actually sets it to Installing, and Status words that as restarting. The comments should describe the real stage so readers are not misled.

The `_progress` field holds an `UpdateProgress`. Its summary says the field is reset to Downloading at 0 when an install begins, replaced by each report while Updating, and "set to Restarting once the install succeeds". The inline comment in the success path says the same about the stage. The line right after that comment builds `new UpdateProgress(UpdateStage.Installing, Fraction: null)`, so the stage that gets stored is Installing, not Restarting. The "restarting" wording belongs to the Status text shown to the user. It is not a separate stage value. Someone reading either comment could go looking for a Restarting member, or add one.

The fix is to correct the wording in both places and leave the code alone. The summary should say the stage becomes Installing, which Status words as restarting. The inline comment should name Installing as the stage that changes. The rest of that comment stays as it is: State stays Updating, HasPercent turns false, and the notification is raised directly because State does not change. Nothing else needs to change and there is no behaviour to test.